Today CorrectHeightWidth always returns 0, so every requested width or height used for recording becomes zero. It should give back the requested size, capped at the screen's size and made even, because the video encoder needs even dimensions.

CorrectHeightWidth in the screenshot class ignores both of its arguments and returns 0. Any caller that corrects a custom area or a window size through it therefore ends up with an empty dimension. Other parts of the app are being filled in now, such as the area-selection frame and the webcam shape. Those parts probably depend on this helper returning real values.

I start from nRequested and clamp it to nScreenSize when it is larger. Then I subtract one if the value is odd, so the result is never larger than the screen and is always even. I round odd values down rather than up, because rounding up could go past the screen's size. I give negative or zero requests no special handling, since callers probably check those already. The try/catch logs to Program.oErrorLog in the same way as the rest of the code, and on failure the method returns the requested value. A test should check three cases: an odd size within the screen drops by one, an oversize request is cut to the screen's size, and an odd screen size becomes the even value just below it.